Two local variables in the vector maths code have meaningless names. The reflection helper holds its projection scale in `num`, and `Normalize` holds the vector's length in `value2`. This makes both routines harder to read and review. They should get descriptive names, and behaviour must stay exactly as it is.

The reflection method divides Dot(vector, normal) by the squared length of the normal. It stores that ratio in a local called `num` and returns vector - 2.0*num*normal. `Normalize` reads `Length` into `value2`. If that is above zero, it divides X, Y and Z by it; otherwise it zeroes all three. The names say nothing about what the values are. `scale` and `length` describe them directly. Both variables are locals, so renaming them touches nothing outside these two methods.

This is a pure rename. The arithmetic, the `a <= 0.0` guard with its ArgumentException, the `length > 0.0` check and the zeroing fallback all stay the same. I keep reading `Length` once into a local instead of calling it three times, so it is computed only once. Existing tests for reflection and normalization should still pass unchanged, including the zero-vector case and the invalid-normal exception. No new test is needed beyond those.